The vehicle view model no longer compiles. Its calls to LoadVehicleStandards and SetExistingMaintenancePolicy pass their boolean flags under argument names that don't match those methods' parameters. The build needs to go through again, and the copy and new-vehicle paths must keep behaving exactly as before.

When a new vehicle is created and its fleet is known, the view model calls LoadVehicleStandards(Vehicle, isCopyVehicle: false). When a vehicle is copied, it calls SetExistingMaintenancePolicy(vehicleToCopy, isCopyVehicle: true). The fix I'm making implies those parameters are now called isCopy and asCopy, so the old named arguments no longer bind. I'll confirm that against the declarations. The same kind of mismatch shows up in the vehicle details code, with the FleetVehicleDetailsPageViewModelArgs constructor and the dual-selection args, so this looks like a set of renamed signatures whose call sites still use the old names.

I could drop the argument names and pass the flags by position. I'd rather keep them, because a bare true or false says nothing at the call site. Renaming the parameters back would spread to every other caller. So I'll just match the new names and keep the values as they are: false for a new vehicle, true for a copy. There is no behavioural change, so the main check is that the project builds. A test on the copy path could pin down that the maintenance policy is still applied as a copy.